When an internet camera has an empty or whitespace-only host name or manual address, starting the SRV-based connection lookup throws from the service's argument check. Such blank values should be treated like missing ones and skipped, so logging in does not fail on them.

Right now TryAddResolvedHostnameConnection and TryAddResolvedManualConnection only return early when HostName or ManualAddress is null. A blank or whitespace-only string gets past that guard, and ResolveConnectionAsync is then queued. The existing comment already says that the SRV service's argument check throws on such input once the lookup starts. So one bad stored value can break the whole set of connection attempts instead of just being ignored.

I'm switching both guards to string.IsNullOrWhiteSpace. That covers null, empty and whitespace in one check, and it keeps all the other candidate connections going. Trimming and then resolving would only hide input that has nothing usable in it. I'm also rewording the comment so it explains why blanks are skipped rather than describing a gap. Tests should cover null, "" and whitespace-only values for each field and confirm that no task is added. They should also confirm that a real host name still gets a resolve task.